The achievements test calls the window's Open method directly, so it never checks that players can actually open the window from the UI. The scene builder should include a button that opens the achievements window. The test should go through that button, both before level 2 (blocked, with a message) and after (opens).

The test currently asserts on the return value of window.Open(): false at the start with the "Achievements open at level 2" soaring text, and true once Player.Current.level is 2. That proves the gating inside Open, but nothing connects it to a control a player would press. The test scene setup builds the achievements window, its close button and Done text. It has no button that calls Open. I'll add an "AchievementsButton" under the windows root whose onClick calls achievements.Open(), and update the AddPanels summary to mention it.

In the test I look the button up through GUIManager.Canvas.transform.Find and invoke its onClick. Because the listener discards Open's return value, I assert on window.IsOpened instead. The first click must leave the window closed and still show the level message. After the level-up and bubble check, a second click must open it. I should confirm the windows root is the canvas itself so the Find resolves.